Several types that this line-rewriting code depends on still carry opaque placeholder names. These include the conversion-comment emitter and its issue enum, the base-type record, and the line classifier. At each call site a reader sees things like `_g1257._g1279(Copyright_LorriVik_g346.UsingEnum)` and cannot tell what is being referenced without tracing it. These types are being given descriptive names project-wide, and this file has to follow so it keeps compiling and becomes readable. Behaviour must not change: the same comments are emitted, the same lines are commented out, and qualifiers are stripped the same way.

This file rewrites individual C++ lines. `enum` using-declarations, template aliases and aliases with no target raise a conversion comment and comment out the line. It handles `=delete` and `=default` the same way. `_g469` strips `::` qualifiers using the list of base types it is given. Further down, a `std::`/known-function check goes through `_g507._g582`. All of these reach their dependencies through names that say nothing about what they are. Across the project, `_g1257` is becoming `ConversionComments` and `Copyright_LorriVik_g346` is becoming `ConversionIssue`. Likewise `_g339` is becoming `BaseTypeInfo` and `_g507` is becoming `LineClassifier`. Once the type declarations are renamed, every reference here breaks, so this file has to be updated in the same pass.

I'm keeping it a pure rename. The member names stay exactly as they are: `_g1279`, `_g582`, `_g342` and `_g343` are all untouched, as are enum members such as `UsingEnum` and `NoEquivalentToEqualsDelete`. Only the type names change. I could add using-aliases so the old names keep resolving, but that leaves two names for one thing and hides the intent. Renaming members at the same time would widen the change across files I haven't audited. Other files, such as `MethodHeaderDefinitionSupport` and `LineClassifier` itself, are making the same type swaps. So I'm following that convention and doing nothing more. Helpers like `_g165.Copyright_LorriVik_g176` and `CodeScan.FindClosing` stay as they are.

There are two edge cases. `_g469` is public and its parameter type becomes `IReadOnlyList<BaseTypeInfo>`. Every caller therefore has to pass the renamed type, which probably includes `LineClassifier._g572`, already switching to `List<BaseTypeInfo>`. A `List` converts to `IReadOnlyList`, so that still works. The other edge case is shadowing. If a local or member in this class is already named `ConversionComments`, `ConversionIssue` or `LineClassifier`, resolution would change silently. I still need to check this class for such collisions, and check whether any remaining file refers to the old names.

For tests, the build is the first check. After that I want regression coverage on the exact behaviours touched here. `using enum X;` and an alias with a template clause or an empty target should each yield a commented line and the expected issue. The same goes for `=delete` and `=default` declarations, even with spacing like `= delete ;`, since `RemoveSpaces` and `TrimEnd(';')` normalise it. `_g469` should still drop both a base-type qualifier and the class's own qualifier. A non-`std::` unknown function call should still be skipped.